When a taxpayer's opening data for the reduction/exemption detail schedule of the general-taxpayer VAT return has no tax-control equipment fee row, but the period does have such a fee, the fee never reaches the schedule. The deduction is then missing from the declared return. The schedule should show a row for the period's fee, with zero opening balance, even when the opening data lacks that row.

At present DeclareYbnsrJmss builds the deduction items only from the opening rows in jmsbmxb_grid_lb. Each row carries xh, jmxzdm and qcye, and only the row whose code is the tax-control code gets the period's SksbFee as ColumnThree. So the fee appears only when the opening data already lists that code. If the opening rows hold other reduction codes, or the list is empty, a positive invoiceMain.OtherData.SksbFee is dropped without any notice.

After the loop, I add a fallback. If the fee is greater than zero and no item has DeclareYbnsrFlzlbFour.TaxControlCode, I append an item with opening balance 0, current amount = fee, deductible = 0 + fee, actual deduction 0 (filled later when the schedules are merged), and closing balance fee − 0. ItemLineNo continues from the current count. I leave sbsjmssbmxb_grid_lb alone because it mirrors the opening rows; whether the merge step depends on it still needs a look. A zero fee must add nothing, and an existing tax-control row must not be duplicated. A test should pin the appended row's columns and line number, plus the no-duplicate case.